The ad-finished handler in OutLineADWindow uses throwaway names like o2, b and row2. That makes it hard to see that the lambda takes the ad result, that the flag records whether the ad finished showing, and that the object built is the report payload. I want the names to say what they hold, with behavior left exactly as it is now.

The handler assigned to SDKManager.ADCallBack takes a parameter named o2 and reads its result. When that result equals ADResult.Show_Finished, it sets a local bool b to true, marks lookedOutlineAD, and records the view through ADManager.See for NextLoginReward. Otherwise b is false. It then builds row2 with ReportController.BuildADEventData, logs it under "AD_NextLoginReward", resets the play-ad tag, and clears the callback. None of the names say what they hold, so a reader has to trace each one back to its use.

I am renaming only: o2 becomes adInfo, b becomes isFinished, and row2 becomes reportData. All three are local to the lambda, so nothing outside it depends on them and nothing else has to change. I am keeping the redundant else branch and the explicit false assignment. Removing them would go beyond a pure rename, and the existing comment already explains that split. Since behavior must not change, the only check needed is that the same values reach BuildADEventData and SDKManager.Log for both the finished and the not-finished result.